Telemetry.Trace returns a bool that only reports whether any trace listener is attached. That value has nothing to do with whether registration worked, yet Register and Unregister capture it as "success" beside the real result. Trace should return nothing, and callers should stop storing its result.

Right now Telemetry.Trace fills a SortedDictionary through the caller's delegate and writes it with TraceInformation. It then returns whether System.Diagnostics.Trace.Listeners.Count is greater than zero. Register and Unregister store that value in a local called success, then keep the platform result in success_ and return it. So the trace result is never used, and it takes the name that belongs to the real outcome. Listener presence isn't a useful signal for callers anyway. I'm making Trace return void rather than renaming the local, because any bool left on Trace invites someone to treat it as a success flag.

Once Trace is void, both callers drop the assignment and rename success_ to success. That changes no behaviour: the platform call still decides the return value, and failures are still reported through telem_.Exception. Other callers of Telemetry.Trace elsewhere in the project still need a check, since any use of the return value will stop compiling. A test should confirm that Register and Unregister return the PlatformXplat result whether or not any trace listener is attached.